The holiday edit form (FrmEditHoliday) works, but its code is hard to read and maintain. Every size and position in the layout setup is written in hexadecimal, so nobody can see at a glance that the form is 447 by 322 or where a control sits. Calls such as `MT.Ok` and `MT.Error` carry needless empty argument arrays, and inherited members are reached through `base.` in ways that suggest something unusual is happening when it is not. I want the file tidied into ordinary, readable C#, with exactly the same behaviour, messages and layout.

The form today does three things: it saves an edited holiday through `DBHelper.Update`, checks the input (an empty title, or a start date after the end date), and closes on Escape. The layout setup places a `layoutControl1` holding a title text box, two date editors, a red message label and an OK button. None of this is broken. The trouble is how it reads. Every `Size` and `Point` uses hex literals such as `0x1bf` and `0x142`. The message helpers are called as `MT.Ok("修改成功", new object[0])`. Form-level members like `Close`, `SuspendLayout`, `ClientSize` and the `Load`/`KeyDown` event hookups all go through `base.`, while `this.Text` in the same block does not.

I'll keep this purely cosmetic, because the form is fine and any change in behaviour would be a regression. A rewrite of the layout, or moving the literals into named constants, would make the change larger and harder to check against the running form for no gain. Plain decimal numbers are what a reader expects in WinForms/DevExpress initialisation code, and they make it simple to see how the parts fit. The three 36-high rows sit at 0, 36 and 72, the message row is at 108 with height 31, the button row is at 139 with height 42, and the empty space starts at 181. Those add up to the 322 client height less margins.

Each hex-to-decimal conversion has to be exact, because one slip would quietly move a control. I'll check them all: 0x1bf is 447, 0x142 is 322, 0x1ab is 427, 0x141 is 321, 0x1c is 28, 0x17 is 23, 0x5f is 95, 0x22 is 34, 0xa3 is 163, 0x99 is 153, 0x70 is 112, 0x56 is 86, 0x7a is 122, 0x24 is 36, 0x48 is 72, 0x6c is 108, 0x1f is 31, 0x8b is 139, 0x2a is 42, 0xb5 is 181 and 0x79 is 121. Values that are already decimal, such as 14, 50 and 120, and the padding values, stay as they are.

Switching `base.` to `this.` only keeps behaviour if the form neither hides nor overrides any of those members. If the class declared its own `Close` or `Name`, `this.` would call a different member than `base.` does. I need to search the rest of the class for such declarations before I change anything. Event subscriptions like `this.Load +=` hit the same inherited events, so they behave the same. Dropping `new object[0]` is only safe if `MT.Ok` and `MT.Error` take a `params object[]` last argument, or have a one-argument overload that acts the same. I'll confirm the signature in `MT`, since an empty params array and no params at all both end up passing an empty array.

Nothing else should need to change. No other files refer to these literals. The resource lookup for the button image stays exactly as it is, and so do the message strings, the tab order, `KeyPreview`, the border style and the centring. I'll leave `FrmMain.Instance.InitHoliday()` and the SQL building alone, because they fall outside this cleanup.

There's little here for an automated test to catch. What matters is that the form stays the same. After the change I'd open the form and compare control positions and sizes with the old layout. I'd also check that an empty title still shows "请填写节假日名称" and focuses `txtTitle`, that a start date after the end date still shows "起始日期不能大于结束日期" and focuses `deBeginDate`, that a successful save still shows "修改成功", refreshes the holiday list and closes the form, and that Escape still closes it. If the project has a designer, it's worth checking that the form still opens there.